The client startup code in the base client namespace has some clutter. Remembering the server address lowercases the host list through a LINQ query that does nothing and then copies the list again. The update check has doubled parentheses. The assembly download routine declares a file name and a destination path that are never used. I want this cleaned up without changing behaviour, so the code is easier to read and maintain.

When the WCF address is saved, `hosts.ConvertAll<string>(host => host.ToLower())` already returns a new `List<string>`. Wrapping it in `from lower in ... select lower` and then calling `ToList()` projects each element onto itself and allocates a second copy, only so `IndexOf` can run on it. Calling `IndexOf(textBoxAddrWCF.Text.ToLower())` straight on the `ConvertAll` result gives the same index. The list keeps its order and any duplicates, so `hosts.RemoveAt(index)` still removes the right entry, and a result of -1 still skips the removal.

In `DoInit`, the extra parentheses around `aisClientUpdateV3.checkUpdates()` are noise, and the condition stays the same. In the assembly download routine, `saName` ("assemblyList.xml") and `destName` are built but never read. I should check that nothing later in that method refers to them, although the compiler will tell me if anything does. Nothing else needs to change. A test or quick manual check should confirm that entering an address that is already in the list with different casing still moves it to the front instead of adding a second entry, and that the update prompt and module download behave as before.